Every place that opens a MessageWindow passes a bare integer, 0 or 1, to choose which buttons the dialog shows. Nothing at the call site says that 0 means a single OK button and 1 means Yes/No, so a reader has to open MessageWindow to find out. That makes a wrong button set easy to introduce and hard to spot in review. The call sites across the project should say by name which kind of dialog they open. What each dialog shows and does must not change.

In this view model, the error dialogs all follow the same pattern: build a MessageWindow with a title, a Japanese message and the literal 0, set Owner to MainOwner, then call ShowDialog. Some paths then restore ProjectFolder from projectForderBk. These dialogs report that a folder or file with the same name already exists, or that no project name was entered. Elsewhere the confirmation prompt ("保存せずに閉じます…") passes 1. Nothing in these calls explains what 0 or 1 stand for.

I want the call sites to name the button type through a MESSAGE_BOX_TYPE enum and cast it to int, using MESSAGE_BOX_TYPE.OK in place of 0 and YES_NO in place of 1. Casting keeps the MessageWindow constructor signature as it is, so every call can be converted in one sweep without touching the constructor body. Changing the constructor to take the enum directly is the stricter option, but it would reach into MessageWindow and anything that switches on the int. The cast leaves behaviour identical, provided OK's value is 0 and YES_NO's is 1. I still need to check those enum values against what MessageWindow does with the parameter.

The same replacement has to go into every other file that constructs a MessageWindow: the page code-behind helpers, the validation routines in the view models, and the firmware-update dialogs. A search for "new MessageWindow(" should turn up none still using a bare number. There is no new logic to test. A simple check is that a dialog built with OK still shows one button, and one built with YES_NO still shows Yes/No and returns the same result the callers read after ShowDialog.